While aiming at the office's enemy, the player cannot turn away from it with the stick. She snaps back to face the enemy every frame. Once the automatic turn toward the enemy has finished, stick input should turn her away, and she should stay turned.

The aim state's tracking code starts a fresh LeanTween.rotateY toward the target on every tracking frame. Each new tween restarts the turn, so the player keeps being pulled back to face the enemy. Manual rotation is meant to open 0.3 seconds after a turn completes, through the delayed AllowManualRotation call. With a new tween always running, any stick turn gets overridden by the next one. I'll keep the tween's id and skip starting a new one while LeanTween.isTweening reports it is still running. When free aim is allowed, SetAllowFreeAim(true) cancels that tween, so nothing fights the stick. I'm keeping the tween-based turn rather than dropping tracking entirely, because the initial lock-on turn is still wanted.

Whether tracking starts another turn after the player turns away still needs a look. The test must show that the turn persists. It picks up ammo and the pistol, equips, walks to the office, holds vertical axis and keeps Aim so the lock-on happens, and records forward. Then it keeps horizontal axis for a while and asserts that the angle from the locked direction exceeds 45 degrees.